The knockback skill effect applies its stun by looking up buff id 6, a bare number with only a comment to say it means stun. Gameplay code should name the stun buff so the intent is clear and the lookups can be found and kept consistent.

KnockBackEffect has two code paths that apply a stun when stunDuration is greater than zero. Both fetch the buff with LubanManager.Instance.GetBuffDetail(6) and pass it to BuffManager.Instance.AddBuff. The only sign that 6 means stun is the trailing 眩晕 comment. The same literal appears in the paladin buff effect and in PlayerSkillExecutor, and in PlayerSkillExecutor a tower-buff switch also uses 6 with an unrelated meaning. That makes these lookups easy to misread and hard to search for.

I'll pass the stun id as (int)BuffName.Stun. That keeps GetBuffDetail's int signature, so nothing about the lookup itself moves. It should resolve to 6, and I still need to check the enum value against the buff table. The stun branches, durations and the else branches stay exactly as they are. The other stun call sites are being changed to the same form. A test should confirm that a knockback with a positive stun duration still adds the stun buff for that duration.